The patrol scheduler uses the minute-display unit constant in two places that have nothing to do with minutes: the view-list cutoff in the schedule description and the monitor panel padding. Both should use their own plain value of 10, so that retuning the minute unit later cannot silently change truncation or layout.

Right now, the loop that builds scheduleDescription appends each patrol view name and breaks with an ellipsis once k exceeds DISPLAY_UNIT_IN_MIN. The monitor panel setup also pads monitorPanel with DISPLAY_UNIT_IN_MIN. The comment states the constant is 10, so both behave correctly today, but only by coincidence. A constant named for a minute display unit should not decide how many view names appear in a description, or how wide the panel padding is. Any future change to the minute unit would quietly change both.

I'm replacing both uses with the literal 10 and updating the comment so it stops tying the cutoff to the constant. I chose a literal over two new named constants to keep the change small. Behaviour stays identical. The check is still k > 10, so indices 0 through 11 print, which is at most 12 names before the ellipsis, as the comment says. A test should pin down that a patrol with 12 or more views shows exactly 12 names followed by the ellipsis, and that a patrol with 11 or fewer shows none. Other uses of DISPLAY_UNIT_IN_MIN probably need a look for the same misuse.